GS1 DataBar Limited and DataBar Expanded (including Expanded Stacked) can only be drawn on screen today; they cannot be put onto a PDF page the way the other barcode kinds can. Reports that need these symbols in PDF output have no way to get them. The PDF output should give exactly the same bars as the screen output, so both should encode from one source. Scanners must read the result: for example, "(01)98898765432106(3202)012345(15)991231" should decode correctly from both the screen and PDF renderings, plain and stacked.

The encoder here computes each data character's element widths by calling getWidths. That method is a private instance method and returns nothing: it writes its result into a widths array shared by the object. The caller reads widths[0] to widths[3] straight after each call and spreads them into dataWidths. getCombinations is also a private instance method, but it is pure arithmetic with no state. I want a single encoding path that both the screen writer and the new PDF writers use, and that yields a symbol description of rows of modules. That path should work without a drawing object, so these helpers have to be callable statically, probably from the other DataBar encoder as well.

Making getCombinations internal static costs nothing. getWidths is the real issue because of its hidden output. I could make the widths array static, but that turns every encode into shared mutable state, and two encodes running at once could overwrite each other. I could also build a throwaway instance just to call the helper, but that is awkward. Passing the destination array in as a parameter keeps the method pure. The caller owns the buffer, and existing callers only need to pass the array they already read from. The array must hold at least elements entries, which is 4 at these call sites, because it writes a width for every element, the last taking whatever modules are left. I should check any other getWidths calls in the file, and probably in the sibling DataBar encoder, and update them the same way. Because the body of getWidths stays the same, the widths it produces should not change.

A test should render the Expanded sample on screen and into a PDF, in both unstacked and stacked form. It should then decode the result as RSS_EXPANDED and get the original text back. This checks that the refactor left the width computation as it was, and that the two outputs agree.